The match-three level tests only reach a level through the level list, which the map shows only when cheats are on. A real player starts level 1 from its point on the map and the play window that opens there, and that path has no test coverage. The tests should start level 1 the way a player does, while other levels keep using the level list. The resume test should also show that, after a player quits mid-level, the play window offers to resume, and that the level comes back with the same board, moves and points.

Right now `Level(level)` returns one fixed script for every level. It creates the player Alice, presses `ButtonPlay`, opens the level list with `ButtonSelectLevelOnClick`, and clicks `LevelBtn_` plus the number. The only difference for level 1 is a longer wait, 7 instead of 5. The tests that play level 1 then each add "click tutor/ButtonOk", "wait 1" to close the first tutorial before swapping chips. The resumed-game test goes back in the same way, through the level list and `LevelBtn_1`. So every level-1 test depends on a list that appears only with cheats on, and none of them touches the map point or the play window that a normal player uses.

The fix is to make level 1 follow the player's path and leave the others on the list. From the map I click `PointsBaseTransform/1`, wait a second for the play window, and click `PlayWindowPlayButton`. I keep the 7-second wait before the tutorial. The other levels keep the list route with its 5-second wait, because a new player has only level 1 open and the list is the only way the tests can reach the rest. I could add a flag so callers pick the route. But then a test could still start level 1 through the cheat list, and the point of this change is that level 1 always goes through the real path. Splitting on `level == 1` inside `Level` matches the existing special case for the longer wait.

Closing the tutorial also moves into `Level`. Every caller that starts level 1 already closes it right after loading, so keeping "click tutor/ButtonOk", "wait 1" in each test repeats the same steps and makes it easy to forget them. With the step inside `Level`, the first test just appends "screen", the timing test's `start` becomes `Level(1).ToArray()`, and the resume test swaps chips right after `Level(1)`. The summary comment on `Level` should say that level 1 comes through its point and play window and shows its first tutorial there. The class comment should mention the play window next to the level list.

The resume test is where the new route matters most. After quitting through the menu, options window and confirm window, it now reopens the map point and takes a "screen PlayWindowPlayButton" snapshot before clicking play. I expect that command to capture just that button's part of the screen, but I should check what the test runner does with a `screen` argument. The first assertion is that this snapshot contains `Text "Resume"`, so the play window really knows there is a game in progress. Because of the extra snapshot, the board, `CounterText "19"` and `PointsText "30"` checks move from `resumed[0]` to `resumed[1]`. The board is compared against the snapshot taken just before quitting.

There are some risks. The one-second wait after clicking the point assumes the play window opens quickly enough. If it animates slowly, the click on `PlayWindowPlayButton` could miss, so the waits may need to grow. The name `PointsBaseTransform/1` assumes map points are named by level number under that parent; I should confirm that in the map scene. Any other test in the project that calls `Level(1)` and still closes the tutorial itself would now click `tutor/ButtonOk` after the tutorial is gone. I need to search for such callers.

The tests should pin down four things. Level 1 is reachable from a fresh player without cheats through the map point and play window. The first tutorial appears there and closes. After quitting mid-level, the play window offers "Resume". Resuming restores the same board, 19 moves left and 30 points. The swap coordinates and move tables stay as they are, since the board a player sees should not depend on how the level was opened.